When the clan capital has been captured, every clan-campaign view is treated as a capital win, including views registered under prefixes other than "land". Only "land" views should react that way. Also, the attacking-state update during a single callback's refresh should reach only that callback, not every listener.

Right now isWinCapital() is checked on its own in two places. One is the path around line 159, which receives a landId. The other is notifyClanCampaignCallback(callback, landId, prefix). In both, a captured capital short-circuits into notifyClanCampaignCallbackWinCapital, whatever the prefix. The comment near line 159 already says the capital override is meant for "land" views, so views under other prefixes wrongly get the capital's id or a won state. The fix is to gate both checks on prefix.Equals("land"). Other prefixes then fall through to their normal per-land handling. Putting the prefix test first also skips the isWinCapital() call for them.

Separately, when notifyClanCampaignCallback refreshes one callback and finds ClanLandUtil.landIsAttacking, it currently calls notifyClanCampaignCallbackLandIsAttacking. That probably fans out to all registered callbacks, which is the wrong scope for a targeted refresh. I'll call callback.OnLandIsAttacking directly, passing getCampIdByPrefixLand(prefix) as the campaign id. A test should cover three things: a non-"land" prefix while the capital is won gets its own land data and not the capital win; a "land" prefix still gets the capital; and only the passed callback receives the attacking notification.